Restoring a zombie classmate with the cauldron and (A) should also start talking to her on that same press. Today the test expects her state to go back to 0 afterward instead. The conflict tests are also fragile: the spawn test relies on random draws happening to produce a zombie girl, and it has to force her body kinematic itself. Spawned zombies should arrive animated, and the tests should run the same way every time.

The restore test presses (A), waits a frame, and then checks that y is a student again (type 0), that the cauldron is used up and that mission 11 is unlocked. It also asserts y.state is 0. That no longer matches what I want. The same (A) that restores her should also begin a conversation, so the check I need is y.talkingNo equal to 2, not a reset state. The other checks stay as they are. In the spawn test, Main.Characters.Find picks out a type 54 girl, but the comment gives that only 3 chances in 10 per spawn, so an unlucky run finds none. Seeding UnityEngine.Random with InitState(1) before the move-menu clicks makes those draws repeat, and the test can rely on one of them being a zombie girl.

The test also sets g.PhysicsBody.isKinematic by hand, patching over a ragdoll. I would rather have the spawn path itself leave her kinematic, the way the prefab holds it, so the test checks the real state of the girl. That means dropping the override and probably looking at how spawned zombies set up their bodies. A related NPC test should accept the "I'll goto the … class" line even if it comes before Alone() runs, because a karate boy leaves at once.